The external-output translator does not handle outputs that have no change user, create user or external device. When the business entity has no value for these, the outgoing message carries an empty string instead of leaving the field out. When an incoming message omits any of them, translation fails with a translator error even though the record is otherwise valid. Both directions should treat these three identifiers as optional, the same way the characteristic value config identifier already is. Malformed values should still fail, and BaseUuid and CurrentUuid should stay required.

In the business-to-service direction, BusinessToService writes ChangeUser, CreateUser and ExternalDeviceGuid with a plain ToString(). CharacteristicValueConfigGuid is the only one written with ?.ToString(), which gives a null string. The entity properties are probably already nullable Guids, since nothing else changes alongside this. If so, calling ToString() on an empty Nullable<Guid> returns an empty string, not null. The message then carries "" for a missing user or device, where it should leave the field out. In the other direction, ServiceToBusiness calls new Guid on all three strings unconditionally. A null string throws, the surrounding catch turns that into a translator error, and a message that simply lacks a user or device is rejected.

The root cause is that the translator treats these three fields as required while the data does not. The code already has a pattern for an optional GUID in CharacteristicValueConfig. Outbound it uses the null-conditional ToString, and inbound it checks for null before constructing the Guid, falling back to (Guid?)null. I'll apply that same shape to ChangeUser, CreateUser and ExternalDevice so that all optional GUIDs behave alike.

I could substitute Guid.Empty for an absent value. I'm rejecting that because it hides the absence and puts a fake identifier into either the message or the entity. I could also treat an empty string inbound as absent by checking IsNullOrEmpty. That would be more lenient than CharacteristicValueConfig and would blur the line between absent and malformed, so I'll stick with a plain null check. An empty or garbage string still reaches new Guid, throws a format error and surfaces as a translator error, which is what I want. BaseUuid and CurrentUuid stay mandatory and keep their unconditional construction.

The comments in both methods describe the old rules and must change. The outbound comment says the user GUIDs are always written as GUID strings. The inbound comments list ChangeUser, CreateUser and ExternalDevice among the fields whose absence fails, and call CharacteristicValueConfig the only optional GUID. I'll reword them so that only BaseUuid and CurrentUuid are required and so they note that a bad optional GUID still fails. Whoever consumes the produced message, or the entity downstream, should probably be checked to confirm that null users or devices are acceptable there. That is outside this file, though.

Tests should cover the following:
- An entity with null ChangeUser, CreateUser and ExternalDeviceGuid produces a message with null strings in those fields, not empty strings.
- A message with those fields null translates to an entity with null values instead of throwing.
- A fully populated record round-trips with the same GUIDs.
- A malformed string or an empty string in one of the optional fields still produces a translator error.
- A missing BaseUuid or CurrentUuid still fails as before.